The built-in "网页图片" (web page images) template gives users no way to filter which images get downloaded. When it is selected, the private-setting link on the download form stays hidden, so the only templates with an extra settings link are custom rules. We want the web-image template to show that link, labelled "图片过滤" (image filter), so users can open filtering options before starting a download. Custom rules should still control the link through their setting name: a rule with no setting name shows no link. The form tests should match this behaviour.

Today the form tests treat the web-image template as one with no private settings: after load they expect llPrivateSetting to be hidden. The only way they make the link appear is a test rule written to Rules/ZZTest/rule.json with SettingShowName "私有设置". Selecting that rule shows the link with that text and switches lblInput to "起始地址". Selecting "网页图片" again hides the link and restores "网页地址". So the rule's SettingShowName is what drives the link's visibility and caption, and the built-in template has no setting name of its own.

What I want is for the built-in web-image template to carry its own setting, "图片过滤", and open an image-filter dialog from the link. The template-selection code then has to give the built-in template that caption and make the link visible, instead of treating it as having no settings. I keep the existing rule for custom templates, where an empty SettingShowName means the link is hidden, because rules without private settings should not offer a dead link. The filter dialog and the place where the download applies the filter are separate pieces of work that still need checking elsewhere.

The tests change in two places. After the form loads with the default template, the check becomes the link's text, "图片过滤", rather than its visibility. The selection test now writes its rule with an empty SettingShowName. Selecting that rule has to hide the link while the input label still switches to "起始地址". Switching back to "网页图片" has to make the link visible again, with the text "图片过滤", and the label "网页地址". That round trip checks that the caption and visibility are reset on every selection, not left over from the previous template.